Symbol resolve states are named inconsistently across the monitor code: the same "not started" or "resolution failed" condition goes by several different names, so checks can quietly disagree. The portfolio monitor should use one clear, consistent set of resolve states everywhere.

Here, `resolveSymbolIfNeeded` collapses the row and cancels any pending resolve when the state is `Fresh`. The entered-symbol handler treats `Failed` as the condition that forces a row to be replaced even when the text is unchanged. Elsewhere the same ideas appear under other names: `None` and `NotResolved` for "not started yet", and `NotFound`, `LoadFailed`, `InternalError` and `Failed` for "ended without a symbol". With that many synonyms, two places can easily end up testing different states for what is meant to be one condition. I am collapsing them to one vocabulary: `NotStarted`, `InProgress`, `Unresolved`, plus `Unresolvable`, which stays separate because cells map it to a different status. Keeping the old names as aliases would hide the overlap rather than remove it.

In this file, `Fresh` becomes `NotStarted` and `Failed` becomes `Unresolved`. The sleeping-resolution queue, the cell status mapping, launch info, the filters, copy text and `VirtualTable` need the same treatment, and other files probably still need a look. Tests should check two things. First, a row in `NotStarted` collapses and has its resolve cancelled. Second, re-entering the same symbol on an `Unresolved` row replaces the row, while a row in any other state without a chain expansion is left alone.